The character library sizes its info array and its fill loop with a hard-coded 7, so it silently drifts out of sync whenever a character is added to or removed from the character enum. The array size should follow the enum automatically. The same applies to the dino library, which hard-codes 5.

Right now the CharacterLibrary constructor allocates charInfo with a literal 7 and loops to 7, filling every empty slot with a new CharacterInfo. Nothing ties that number to CHARACTERS. If the enum grows, indexing charInfo by a character value throws out of range. If it shrinks, stray slots linger. I'd rather derive the size from a COUNT sentinel in CHARACTERS, cast to int, than use Enum.GetValues(...).Length. GetValues would count the sentinel itself, and it is clumsier in a constructor. The sentinel only works if COUNT stays the last member and the enum values are contiguous from zero. That still needs checking in the enum definition, and DINOS needs a COUNT too, since DinoLibrary gets the same treatment with its 5.

While I'm in ReadFromXML, the local named digMain is misleading for the loaded CharacterDefault asset, so I'll rename it characterFile. Behaviour is unchanged. A test should assert that charInfo's length equals the number of real CHARACTERS members and that every slot is non-null after construction. It should check the same for dinoInfo.